The FillRequestSo model has no way to read or set the transfer detail a fill request refers to. It already carries the transaction, product, inventory group and workstation, but not the transfer detail id. Code that builds or consumes fill requests for transfers therefore cannot store or follow that link through the typed model. The model should expose a transfer detail id alongside the other columns, with the same typed get and set behaviour they have.

FillRequestSo is a typed data row. Each column is declared as a static EntityColumn bound to the type, with its column name and CLR type, and a virtual property that goes through GetColumnValue and SetColumnValue on that column. Id, CompanyCode, ProductId, TransactionId, InvGroupId and WorkstationId all follow this pattern. There is no column for the transfer detail, so callers cannot reach that value through the model. Reading it by name from the raw row would bypass the typed layer the rest of the code relies on.

I will add a TransferDetailId column of type long with a matching property, placed after TransactionId. I am following the existing declaration style exactly and not writing a custom accessor, so it behaves like its siblings. Like the other foreign-key columns, it gets no key or identity flags; only Id carries those. The same pattern is being applied across other models in this pass, for example InvGroupId on QbExportInvGroup and DisplayName on PromoTags.

The column name "TransferDetailId" probably has to match the underlying table's column, so I still need to check the schema or migration and confirm it exists with a compatible numeric type. If rows without a transfer detail can occur, I need to see how GetColumnValue<long> handles a null value, since the property is a non-nullable long. A test should round-trip the property through set and get, and should confirm that TransferDetailIdEntityColumn reports the expected name and type.